Three screens fill a list or combo box from the system database with nearly identical code: the type change form, the entity picker and the observation/anomaly list in the main form. Each one opens the database, runs a parameterised query and reads the first column by hand. That code should be shared so that it behaves the same everywhere and reads more simply, and what each screen shows should not change.

Today FrmTypeChange_Load, FrmEntite_Load and the observation loader in FrmMain each create a SQLiteDBTools on gPPCTelvitia.sysDBName and call OpenConnexion. They then bind one or two $-parameters, walk a SQLiteDataReader and add every non-null string from column 0 to the control. The details drift between them. The two forms swallow errors, while FrmMain saves ex.Message to debugMsg. No copy disposes its reader with Using, and a reader left open after an exception never gets closed. I want one module-level function that takes the file, the SQL and the parameters as (name, value) pairs in a ParamArray. It returns the values as Object() so callers can pass it straight to Items.AddRange.

The function returns an empty array when the connection fails to open, which matches the callers' current quiet skip. A query error, though, propagates, and each caller keeps its own Try/Catch and its own policy. CloseConnexion runs in a Finally. If the pair list has an odd length, the trailing name is ignored. Each caller keeps its existing Items.Clear or SelectedItem handling, and the unused Imports can go. A test should confirm that nulls are skipped, that the row order is kept, that an unopenable file gives an empty array and that a bad query throws.